The double-up result message goes out under the same protocol code as the double-up answer (67), so the receiving side cannot tell the two apart and the result gets handled as an answer. The request, answer and result should each carry their own code: 66, 67 and 68.

The result writer in WritePackets takes a pool stream, resets it and sets Protocols to 67 before writing the multiplier and the result as two Int16 values. That is probably WRITE_MSG_DOUBLEUP_RESULT, since it takes two arguments. 67 is also the code the answer uses, so the collision most likely comes from copying the answer writer. The fix is to set the result's code to 68 and leave the payload layout alone. Before changing it, I still need to look at whatever reads these packets. If any handler was matching the result under 67, or telling the two apart by payload length, it has to move to 68 too.

The test should pin down all three codes together, not only the one I change. I want to build each message and read back its Protocols: the request with 0, the answer with 2, and the result with 2 and 1. Then I assert that together they equal 66, 67 and 68. Comparing them as one array catches a repeat of this mistake in any of the three.